The library form that loads connection data from XML wraps every number read from the file in an explicit (double) cast around DefaultValues.ToDouble. The same pattern shows up in the related form code that lists, checks and deletes sizes. These casts add clutter to a long block of near-identical assignments and suggest that ToDouble returns something other than a plain double. That makes the code harder to read and review. Please clean this up so the numeric reads are plain assignments. Loading, size selection and deletion must behave exactly as they do now.

Today the loader walks the section nodes and reads a Size child into TypeSize. For the first matching size it fills a long run of double boxes from children such as Boring_aB1 through Boring_aBo5, CrossMeasure_aFq, the Flange and Stick dimensions, TypeSize and WidthSlot_bS. Every one of those reads is written as (double)DefaultValues.ToDouble(node.InnerText) and then assigned to a double or to a box's dValue. The later lookup of typSize from the typ node's Size child uses the same form. In the related form the cast also appears where sizes are collected into comboBoxSize, where the selected size is read back, and in the deletion path.

The change I want is purely cosmetic: drop the (double) prefix wherever it wraps ToDouble. I should first confirm what DefaultValues.ToDouble returns. If it returns a plain double, the cast does nothing and removing it changes no behaviour. If it returned a nullable double, the cast would be doing real work by unwrapping the value. In that case, assigning the result straight to dValue or to a double local would fail to compile rather than fail quietly, so the compiler guards me either way. I still want to check the signature before I start, not just lean on a build.

I am doing this everywhere the pattern appears, not in a few spots. A half-cleaned file would leave readers wondering why some reads are cast and others are not. That is why the deletion, listing and duplicate-check paths in the related form get the same edit in the same pass. I am leaving the (bool)DefaultValues.ToBool cast on checkBoxTurnSlot alone. It is a different helper, and whether that cast is needed is a separate question I have not checked. I am also leaving the integer parsing for AmountColumns and the line counts untouched.

On edge cases, I want parsing to stay exactly as it is. Whatever ToDouble does with empty text, a different decimal separator or garbage input, it keeps doing, because I am not touching the helper itself. Existing behaviour that depends on exact values stays as it is. This includes the rule that only the first matching size is applied. It also covers the exact double equality used to spot duplicate sizes and to match the size to delete. I am not changing the path where a missing Size child in the deletion loop throws and is caught, either. This is not the place to change any of that.

Nothing else should need to move. The assignments keep the same targets, the same node names and the same order. The null checks on each XmlNode stay, so a missing child still leaves its box at whatever value it held before. The typSize lookup still sits inside the typNode null check.

For testing, I want a small XML library with two entries of the same name but different sizes, with fractional values in several fields. Loading each size should fill the boxes with the same values as before, and a second node with a duplicate size must not overwrite the first. The size combo box should list the same values. Deleting a selected size should remove only the matching entry. Deleting the last remaining size, where 0.0 is passed, should still remove it under the "only one of this name" rule. A clean build is part of the check, because it confirms the casts were redundant.